Mapster mapping of May values only covers May to May (plus the HotChocolate Optional to May rule). Plain values should map into May, with null giving no value, and May should map to plain values, with no value giving the default. Optional sources must keep going through their own rule, not the new plain-to-May path.

Today MapsterOptionalRegistration keeps its own private IsOptional check for Optional<> sources feeding May destinations. MapsterMayRegistration only registers the May-to-May rule. To add a plain-to-May rule I have to exclude Optional sources, so that an Optional is not treated as a plain value. That means MapsterMayRegistration needs an Optional test too. Instead of keeping two copies, I move IsOptional into MapsterMayRegistration as an internal helper next to IsMay. This class then calls it, and its private copy goes away. The Optional rule's priority and converter stay as they are.

CreateConverter currently takes the generic argument of both types. That breaks when one side is a plain type, so it has to resolve the value type of May or Optional and pass other types through unchanged. Tests should pin down four things. Optional to May still uses ConvertOptional. Null to May gives no value. May with no value to a plain type gives the default. May to May behaves as before.